The command-line runner that drives an object and its interactions gives no way to say where on the lot the player clicks. Interactions that act on a picked point, such as drinking a teleport potion brewed in a magic cauldron, cannot be tried from the command line with a known target. I want to give the runner a ground position as X and Z coordinates, so the point-driven behaviour can be exercised and its result checked. The usage text should list the new option.

Right now the program's Main reads its arguments in a switch: a set of flags (--sims, --funds, --cap, --venue, --motive and others), with anything unrecognised taken as an interaction name. It then builds a Host and sets CapMinutes, Debug and the rest. The host already has a ClickPoint that tests set directly. The cauldron teleport test assigns a Vector3 before DrinkPotion and expects the actor to end up there. Nothing on the command line reaches ClickPoint, so a manual run cannot pick a destination.

I'll add an --at option that takes one argument in the form X,Z, read the same way as the other value flags with args[++i], and keep it in a local string until the Host exists. After CapMinutes is set, if the option was given, I split on the comma, parse both parts as floats and set ClickPoint to a Vector3 with Y at 0, the same shape the test uses. I'm not adding a separate Y because the test sets 0 and the point is meant to be on the ground. When --at is not given, ClickPoint stays whatever the host defaults to. The usage line also gets [--at X,Z].

On edge cases: a value without a comma, or text that is not a number, throws from the indexing or from float.Parse. The other flags parse their values just as loosely, so I'm not adding separate handling here. float.Parse follows the current culture, so a machine that uses commas for decimals could read the numbers wrong, and the comma separator clashes with that as well. That is worth noting. The behaviour worth testing is the one the cauldron test covers: after DrinkPotion, the actor's position equals the point that was set.